There is currently no way to get a managed ExchangeMeeting from a meeting that the native calendar service returns. The class exposes Id, Subject and the other properties, but nothing fills them from the native CExchangeCalendarMeeting. As a result, calendar results cannot reach .NET callers. Managed code needs a faithful copy of each native meeting: its text fields, start, end and last-modified times, attendee lists and status flags. The source file also imports a long list of interop namespaces it does not use, and that clutter should go.

ExchangeMeeting today only holds backing fields (m_Id, m_Subject and so on) behind read-only properties. There is no path from a native CExchangeCalendarMeeting into those fields, so meeting data from the calendar service cannot be handed to managed code. The file's header also imports many COM interop and service namespaces that the class does not appear to touch. Only System, Galdevia.ClientSDK and System.Runtime.CompilerServices need to stay, and I still need a build to confirm that nothing else is referenced.

I plan to add an internal unsafe constructor that takes the native pointer and reads each field at a fixed offset. Strings are STL strings of 24 bytes each. The start, end and last-modified times are 64-bit Unix seconds at 72, 80 and 216. The two attendee vectors are at 112 and 124, and the flags are single bytes from 160 to 164. A blittable struct with StructLayout looks tempting, but STL strings and vectors cannot be marshalled that way. Reading through the existing Module1 helpers keeps this consistent with how other wrappers copy native data, for example the SIP configuration code. I still need to check that STLStringToString, UnixTimeToDateTime and NativeStringVector all exist with the signatures I'm assuming. The constructor stays internal so only the interop layer can call it. GC.KeepAlive(this) at the end is harmless, and it matches the pattern in the service wrapper.

The edge cases are mostly about the data itself. An empty string or empty attendee vector must give an empty value, not a failure. A zero timestamp converts to the epoch and should pass through as is. A flag byte counts as true whenever it is nonzero, not only when it equals 1. The offsets assume the 32-bit layout, which fits the ExchangeServicePtr wrapper reading its service pointer as a 32-bit int. The same namespace trimming applies to the sibling wrapper files.

A test should build a native meeting with distinct values in every field and check each property. That includes both attendee lists in order, each of the five flags independently, and the three times converted from known Unix seconds. A second case should cover empty strings and empty vectors.